The blueprint screen no longer builds against the current config and blueprint-state API. The config tables (CBlueprints, CBlueprintsClass, CBlueprintsType, CItem) are now looked up by id alone and hand back the config, or null when it is missing, instead of reporting success through a bool with an out parameter. The blueprint state for "not yet obtained" is now BlueprintState.Unacquired. The screen needs to use these forms and keep its current behaviour: tab filtering, the "all" tab, sorting and selection checks should act exactly as they do today.

Today every config read on this screen uses the older lookup form: CBlueprints.I(id, out var cfg), CBlueprintsClass.I(id, out var cfg) and so on. The call returns a bool and fills the out variable. The guards in the tab-filter helpers, the list-building loop and the big-tab click handler all branch on that bool. The sort comparer calls it and ignores the result. The selection check near the end assigns into variables that already exist, blueprintsCfg and blueprintsTypeCfg, probably out parameters of the enclosing method. The lookups now return the config or null, so none of these calls compile. The "all" tab filter also compares against BlueprintState.NotUnlock, which is now Unacquired.

For the guards that declare a fresh local, I want the same shape with the new call. CBlueprints.I(item.cfgID) is not { } bpCfg gives a non-null, scoped variable inside the one condition, just as the out var did. The early return or continue stays the same when the config is missing. The big-tab handler uses the positive form, is { } cfg, so mMidTabIDs is still filled only when the class config exists. I could split each guard into a var plus a null check. That adds lines, and the pattern reads closest to the code already here.

The selection check is different, because blueprintsCfg and blueprintsTypeCfg are existing variables and not new locals. A property pattern would declare new names and leave those variables unassigned. So I assign inside the condition and compare with null: (blueprintsCfg = CBlueprints.I(...)) == null. The variables end up holding the config or null, and the method returns false in the same two places.

The sort comparer needs care. Before, a failed lookup left cfg1 or cfg2 at its default, which is null for a reference config, and the code then reads cfg1.ItemLink with no check. Plain assignment from the new call keeps that exactly. A missing blueprint config would still throw there, so that spot deserves a look, but it is not a change I am making here. The item lookups feed the comparison where, as the comment says, a missing item config makes the pair compare as equal; that logic follows the lookups and I leave it untouched. For the state rename I only update the comparison and the comment wording. Whether Unacquired means exactly what NotUnlock meant is something I should still confirm where the enum is defined. Other screens are changing to matching renames too (ItemUseEffect, EndowType, CUnitType constants), so the rest of the build probably needs the same treatment.

A test should pin down several things. A big-tab index whose class id has no config makes the filter helpers return false. Blueprints whose config is missing are skipped in the list loops. The "all" tab leaves out blueprints in the Unacquired state, and class tabs still show them. Clicking a big tab with a missing class config leaves mMidTabIDs empty. The selection check returns false, with the variable null, when either the blueprint config or its type config cannot be found.